The project-management plugin no longer builds against the current framework and project model. The title-bar priority, the canonical-name lookup used to catch duplicate projects, and the build-status writer's type have all moved or changed shape. It needs to compile again and keep its behaviour: workspace name in the title bar, duplicate projects refused, build status still reported.

Three spots in this class fall out of step with the APIs around them. The title-bar text is created with the WORKSPACE_NAME priority, which the title-bar class now expresses as a Primary priority. The duplicate-project check stores the result of CyAbsPath.Convert(prjCanonicalName).Value in a string. FindItemByCanonicalName now works in terms of CyAbsPath, as its callers elsewhere pass Convert(...).Value directly. The BuildStsMsgWriter property names CyBuildStsMsgWriter unqualified, but that type is reached through the pjm alias.

I keep each fix minimal rather than reworking the callers. The title bar gets the Primary priority. The local becomes an fmk.CyAbsPath, so the converted path goes straight into the lookup without a round trip through string. Converting to string would also lose the point of the existing comment, which is that spellings Convert maps to the same path count as one project. The property type is qualified with pjm. One thing that still needs a look is that Value is read without checking whether Convert succeeded. The new FindItemByName checks IsOk first. A test should confirm that adding a project already in the workspace under a different spelling is still detected as a duplicate, and that the workspace name still shows in the title bar.